When the delayed password email is sent in the background and the send fails, the exception escapes the worker thread and can bring down the process. A failed background email should be recorded in the trace log as an error, and the application should keep running.

The background worker takes an object argument and casts it to a string array. It sleeps for Adhoc.PasswordEmailOffset seconds so the account info goes out first. Then it calls SendMessage with the array elements, parsing the last two as booleans. Nothing around that call catches errors. An exception from mail delivery, or from Boolean.Parse on a bad value, therefore goes unhandled on a thread with no caller to receive it. In .NET that probably ends the whole process rather than just this email.

I'm wrapping only the SendMessage call in a try/catch. In the catch I log ex.Message through Trace.TraceInformation with LogLevelTypes.Error, which follows the trace style the file already uses. I'm leaving SendMessage itself alone, because synchronous callers may rely on it throwing. The cast and the sleep stay outside the try. A test should make SendMessage throw on the background path and check that the process survives and the error is traced.